Tapping an army row in the store does nothing, so players cannot buy armies. A tap should buy that row's product. The rows should also be named after their product, so each one can be found and tapped by its identifier, for example from tests.

Today StoreItem.SetInfo only fills the labels, the preview and the free marker. It uses the key for the name label and never stores the identifier, so nothing on the row knows which product it stands for. The GameObject also keeps whatever name the prefab gives it, so one row cannot be told from another. That is the cause: a tap has no product to pass on. I will keep the identifier in a field and rename the GameObject to it. A private ActionBuy will hand the identifier to PurchaseManager.GetInstance().Purchase.

I considered doing the buying inside the row. I rejected that because the manager already owns the catalogue, so it is the right place to decide between granting a DLC and adding currency, and to show the failure popup. StoreCurrencyItem needs the same treatment so warpstone packs can be bought too. The prefab buttons probably call ActionBuy by name, and that wiring still needs a look. A test should tap rows by identifier and pin down two cases. While billing does not pay, a failure popup appears and nothing is granted. Once it pays, the DLC and the currency are granted and survive a reset, and the owned army's row no longer appears in the store.